A unit tag given to a node that sits inside a list node (for example, a real-valued reading under a station's readings) is not checked to survive the schema round trip. Today only top-level nodes have their tags checked. The name node expects "unit:none", and the list's child is checked only for name, kind and description. The wanted outcome is that a unit set on a list's child comes back unchanged alongside its name, kind and description. Schemas that describe measured series rely on that unit.

The schema test builds a dataset with a station node, a readings list under it, and a real-valued reading as the list's only child. It also adds a string name node at the top level. It sets concept and spatial-reference tags on the station and later reads the structure back. For the reading it checks only the name, the kernel type and the description, so a unit given to a list's child is never covered. The name node's expected unit is "unit:none", which suggests that is what a node gets when no unit is set. A lost unit on the reading would therefore probably come back as that default rather than fail loudly. I still need to look at how the schema is written out and read back for children of list nodes, to see whether their description tags are carried or dropped.

I don't want a separate fixture for this. I'll set the tag inline where the reading is created. addChildNode returns the new node, so I can chain getDescription().modifyUnitTag("unit:mm") onto that call. I'll pick "unit:mm" because it differs from the default, so a dropped tag cannot pass by accident.

The test should extend the reading's existing assertion to include getUnitTag() and expect "unit:mm". That keeps the name, kind and description checks in the same comparison. The other nodes' expectations stay as they are. If the unit does not survive, the serializer or loader for list children will need fixing too.